The wellness appointment document upload accepts any file type. It also files the document under whatever org the form names, even when the request itself belongs to a different org. The endpoint should reject disallowed file types. It should store documents only under the request's own org, so one org's user cannot drop files into another org's folder.

In the upload action, the multipart branch reads `OrgId` from `Request.Form["orgId"]`. It then copies that form value over the request's `OrgId` header. Whatever org the client writes into the form wins over the org the request actually carries, and everything downstream then sees the form's org. I'll take `OrgId` from the existing `OrgId` header instead and write the parsed value back. The header stays consistent and the form field no longer matters. Since `Convert.ToInt16` over a missing header would probably yield 0, I should check how a request without that header behaves.

Separately, the save helper sets `TempFolderName` from `formFile.FileName` but never checks the extension. I'll call `Common.ValidateDefaultExtension` on the file name and return a dictionary with Id "-3" and "Invalid File" before anything touches disk. The guard only applies when `formFile` is not null.

A test should post an .html file and confirm it is not stored. It should also post a .pdf whose form names org 2 while the request's headers name org 1. The file should land under org 1's folder, and org 2's folder should stay absent.